A few spots in this page code are needlessly noisy: a padding value gets an explicit cast it doesn't need, and two array-trimming steps build a throwaway temporary just to assign it back. Tidy these up so they read more directly, with behaviour exactly unchanged.

The padding setup wraps `paddingAdjust` in a `(double)` cast before passing it to `Thickness`. It is probably already a double, or converts implicitly, so the cast adds nothing. I still need to check its declaration so the overload and value stay the same. In two other places, `rows` and `name_id_pairs` are filtered with `Where(...)`, stored in a local `cmdArray`, and only then written back. The local serves no purpose, so I assign the `ToArray()` result straight to the original variable. This needs care because the lambda reads the array's last element. `Where` runs lazily, but `ToArray()` materialises the result before the assignment, so the predicate still sees the old array.

This is a tidy-up only. The filter still compares by value, so it still drops every entry equal to the last one, as the existing comment says. A regression test should pin the current outputs, including the case with duplicate values, and the padding top value.